On DeferredVatForm, the first activation after loading no longer moves focus to the date or refreshes the hints. Pressing keys on the form no longer updates the status bar. Activation and key-down behaviour should work again as users expect.

HandleActivated and HandleKeyDown have the right signatures for the form's Activated and KeyDown events, but nothing connects them. Neither carries a Handles clause, so unless a handler is added elsewhere in the partial class, probably neither ever runs. That would explain both symptoms: the IsLoaded one-time branch never fires, and UpdateStatusBar is never called on a key press. I could wire them with AddHandler in the constructor or in the designer partial, but I would rather add Handles MyBase.Activated and Handles MyBase.KeyDown on the methods themselves. The same fix is going into other forms with the same gap, and the handler stays readable where it is defined.

I still need to check the designer file and any other AddHandler calls for these two methods. Two bindings would make each event fire twice, and a double OnOkClicked on activation with HasAttachment would be bad. To test it, the first activation should focus the date once and later ones should not, and a key press should refresh the status bar.